The menu, shop, quest and Facebook tests fail whenever the game's branding or build identifiers change. They hard-code quest titles, product IDs, studio names and bundle file names. They should still check the real behaviour, such as quest progress, the unpaid purchase and the connect error, without depending on that text.

Today MenuTests asserts the exact string "MenuRefs/currentQuestName: Pharaoh's Magic   [ 1/70 ]". That welds the test to one quest title and one spacing. What matters is that the player is on quest 1 of 70. So I'll use Assert.Matches with a regex that accepts any name and pins only the "[ 1/70 ]" suffix and the trailing newline. The brackets need escaping, and ".*" must not cross the newline. Assert.Matches handles that because "." excludes "\n" by default.

The same brittleness appears elsewhere. The shop test names a full product ID, so I'll keep only the "_Coins_" and "_v300" structure. The Facebook test names a studio, so I'll just require that the error names something other than facebook. Its bundle file names should be read from eEconomyUpdate's URL methods rather than typed in. The quest card text gets shortened to its generic prefix. Each assertion should still fail if the count, price tier or error path regresses.